The reporting EF model lets the foreign-key constraint names be generated automatically. For three relationships this gives names that probably differ from the constraints that reporting databases already carry. Those relationships are time series to their collection, template library to its template file, and report instance to its time series collection. With the initial reports migration being put together, the model should yield exactly those existing names. Schema diffs and later migrations would then not see spurious constraint drops and re-creates.

Today `ReportDbContext.OnModelCreating` leaves the constraint names of the three relationships to conventions. The collection-to-`TimeSeries` link gets a foreign key and cascade delete. `ReportTemplateLibraryDb.TemplateFile` and the report's `TimeSeriesCollection` navigation are not configured at all. EF derives a constraint name from the table, principal and column names, and the snake-case naming seems to be in play given `pk_report_log`. For long table and navigation names like these, the derived name probably does not match the one in the existing databases, which look shortened (names ending in "time_se", "template_fil", "time_series_collect"). If the initial migration's model and the real schema disagree on these names, the snapshot drifts and a later migration will try to rename or recreate the constraints.

The smallest fix is to pin each name with `HasConstraintName`. For the two unconfigured navigations that means declaring `HasOne(...).WithMany()` without a back-navigation and without changing delete behaviour. The cascade on the time series relationship stays as it is. Renaming the constraints in the database instead would be riskier on live data. The migration and model snapshot need to be regenerated or checked so that the `Initializereports` migration uses these exact names. A useful test compares the model's foreign-key names for these three relationships with the expected strings. It should also check that adding a migration against the snapshot yields no operations.